The sale-provider query handlers cast each response's BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> before calling Select. That cast is the only reason System.Collections.Generic is imported. It clutters every handler. We want this noise gone across the RunQuery handlers, with the mapping of business rules to ResponseData staying exactly as it is.

Today the version-branch-office handler calls UpdateVersionBranchOffice. It then takes BusinessRules, casts it explicitly to IEnumerable<SaleProviderBusinessRuleDto>, and projects each rule into a ResponseData carrying Code and Message. The cast is there only so Select is reachable, and it drags in the System.Collections.Generic import. If BusinessRules is already an array or another generic collection of the DTO, which is probably the case, LINQ's Select binds directly. That makes both the cast and the import dead weight. I will call Select straight on BusinessRules and drop the import, and I'll confirm the property's declared type still supports that. The same pattern sits in the validate-branch-office, article, promotion, exchange-option and exchange handlers, so they all need the identical edit.

Behaviour should not change. The delegate still maps Code and Message. A null BusinessRules still makes Select throw ArgumentNullException, as the comment notes, so I leave that comment accurate. The build is the main check. A test should pin down that each handler still yields one ResponseData per rule with matching Code and Message.